Several user store methods in the Requestor security code give wrong answers. A lockout end date can come back shifted by the server's UTC offset. Asking whether a user has a password returns the opposite of the truth, and it fails, like the password hash lookup, when the user row is missing. The failed-login counter reports the count from before the increment. Looking up a user in Active Directory by id never finds anyone. Directory search objects are never released. Lockout, password checks and directory lookups should all behave correctly.

Start with the lockout end date. `GetLockoutEndDateAsync` wraps `user.LockoutEndDateUtc ?? DateTime.UtcNow` in `new DateTimeOffset(...)`. A stored date probably comes back from the database with an unspecified kind, and then the constructor treats it as local time and applies the machine's offset. Marking the value as UTC with `DateTime.SpecifyKind` first keeps the instant as stored. That is less intrusive than changing how the entity loads dates. `DateTime.UtcNow` is already UTC, so that fallback is unaffected.

The password methods both dereference `u` without a check, so a missing row throws. `HasPasswordAsync` also returns `string.IsNullOrEmpty(u.PasswordHash)`, which is true exactly when there is no password. I will return true only when a row exists and its hash is non-empty, and have `GetPasswordHashAsync` return null when there is no row. `IncrementAccessFailedCountAsync` returns `retVal`, the pre-increment value. Its doc comment even describes that behaviour, giving 2 while the user holds 3. Callers comparing the result against a lockout threshold would be off by one, so it should return `user.AccessFailedCount` after the increment. The comment changes with it. It stays in-memory only, and nothing is saved there.

`FindUserByIdInAD` builds `(objectGuid=...)` from the id passed through `EscapeLdapFilterValue`. objectGuid is a binary attribute, so the text form of a GUID never matches. It has to be written as backslash-escaped hex bytes in the order `Guid.ToByteArray()` produces, which is the mixed-endian layout AD stores. If the id does not parse as a GUID, I keep the old escaped form so the behaviour for odd input stays as it is now. In `QueryAD`, the `DirectorySearcher` and `de` are never disposed, and both hold unmanaged directory handles. A try/finally around `FindOne` releases them even when the search throws. I still need to check that nothing after the search reads from `de`. The `SearchResult` should carry its own property values, so using `userResult` afterwards is probably fine.

Tests should pin the following. A lockout date with unspecified kind yields the same instant with a zero offset. `HasPasswordAsync` is true only for a non-empty hash and false for a missing user. `GetPasswordHashAsync` returns null for a missing user. Incrementing from 2 returns 3. The GUID filter value matches the expected byte-escaped string for a known GUID, and a non-GUID id still goes through the existing escaping.